The ice trail particle system has no public preset that sets up its particle behaviour, unlike the other effects that are being given one. The crystals should stay in the trail, drift slowly, spin, change size and colour, and fade. That makes the effect usable without each caller wiring events by hand.

The class already has InitializeParticleTrail and a CreateEmitter for IceTrailPSOptions. Nothing in this part of the file assigns an initialization function or registers every-time events, so whoever uses the system has to assemble them. I'm adding a public loader that follows the same shape as the loaders I'm giving the engine, fire-ring, logo, black hole and bolt systems. It clears existing events with RemoveAllEvents first, so calling it twice won't stack duplicates. It then registers velocity-based position, rotational velocity, size lerp and colour lerp. Transparency goes last with order 100, using quick fade-in and slow fade-out so the crystals linger.

I'm deliberately leaving out KeepSteady and the camera-facing update. The crystals should stay where they were emitted and not follow the emitter, and rotation has to stay visible. I'm also adding the same `br` using alias that most of the sibling files get; its purpose is unclear and nothing here uses it yet, so it needs a look. A test should check that the initialization function is InitializeParticleTrail and that a second call leaves exactly five events. It should also check that a particle's alpha rises and then falls while it rotates.